The print command in the editor does not really print. Clicking Drucken starts no print dialog, so the user cannot pick a printer or cancel. Our test only checks the DOM title, so nobody knows whether any pages come out, or which ones. Printing should open the usual print dialog. Confirming it should print the chapter that is selected in the tree, with the chapter's current name from the tree as its heading and no text from other chapters. Cancelling must print nothing. Page setup should also open as a normal dialog that can be confirmed.

Today the Job25 test selects Drucken on the UI thread and asserts only that the DOM title reads "Einleitung". It then opens Seite einrichten and closes that form. Nothing checks that a job reaches a printer. The click returns without a modal form, which suggests the command does not give the user a print dialog. The title check is also weak. A fresh book's first chapter already has that title, so the test cannot tell whether the right chapter would be printed or whether a renamed node's name is used.

I want the test to follow the real path and look at the real output. The machine's default printer is a CUPS queue backed by cups-pdf, which writes PDFs into ~/PDF of the user. The test process may not share the login environment, so I get the home directory from getent passwd instead of trusting an environment variable. The test takes a snapshot of the folder, builds a book with two chapters and distinct text in each, renames the first subnode to "Reiseplanung" and clicks it so the editor loads it. Then it opens the print dialog and accepts it. The test polls for a new file for up to 30 seconds. It waits a moment more so cups-pdf can finish writing, then runs pdftotext. The text must start with "Reiseplanung", contain "Reiseplan nach Rom" and not contain "Nicht dieses". That fixes three things: the selected chapter is printed, the heading comes from the tree node, and the other chapter's text stays out.

The cancel path matters just as much. After a cancelled dialog the test waits a few seconds and asserts that there is still exactly one new file. The wait is a heuristic, since it cannot prove that no job was queued late. Page setup is now confirmed through its AcceptButton, so that dialog must have one set, and the print dialog needs both an AcceptButton and a CancelButton for the Tun helper to drive it.

Because Drucken will open a modal dialog, other tests that click it inside a plain Ui call would hang. The editor test that selects text and then clicks Drucken has to use Tun and cancel the dialog. Its text insertion then moves into a separate Ui call. I should search the project for any other caller of DruckenToolStripMenuItem that needs the same treatment.